The generated filter form for the "Bugs, new" bug-list journal no longer matches the filter vocabulary the business layer now uses. It still calls the group operands, the substring operand, the "reference is empty" operand and the two-argument preset combo initialisation by their old names, while sibling journal forms are moving to one shared set of names. The form should build against the current API and keep its behaviour: an AND group of the ticked fields, substring search on Subject and Notes, and an empty-reference check when a lookup is left blank.

Today `buttonOK_Click` builds an AND group with `FDFilterGroup_operand.and` and an OR group with `FDFilterGroup_operand.or`. Then it walks the ticked fields of `journalFilterUserControl1`. For the text fields Subject and Notes it uses `FDFilter_operand.like` when a value is typed. When the value is blank it uses `FDFilter_operand.equal` against `string.Empty`. For each reference field it checks the `FieldValue`. If that is null or `Guid.Empty`, it adds a condition on `Name + "_ID"` with `FDFilter_operand.nullValue` and a null value. The reference fields are BugReporterUser, ApplicationErrorVersion, ImportanceRef, BugCorrector, ApplicationCorrectVersion, BugResolution, Component and ApplicationRef. Further down, the preset combo is set up with `keyComboBox1.Init(items, null)`.

The other journal forms show the real problem. Each one spells these concepts differently: `null_value`, `IsNull`, `nullValue`, `equals_or_null` for the empty check; `like` and `ilike` for substring search; `EqualTo` next to `equal`. They are all being brought onto one vocabulary. Group operands become `AND`/`OR`. Substring search becomes `contains`. The empty-reference test becomes `equal_null`, except that `equals_or_null` becomes `equal`. `Init` is called with just the item list. This form has to follow suit, or it will probably stop compiling once the old names are gone.

So the edit here is a mechanical rename. `and`/`or` become `AND`/`OR`. `like` becomes `contains` in the Subject and Notes branches. Every `nullValue` in the reference branches becomes `equal_null`. The trailing null argument on `keyComboBox1.Init` goes away. I am keeping the code structure the same rather than folding the repeated reference blocks into a helper. The file is a generated form, and the siblings are being fixed the same literal way. Refactoring just this one would make it diverge from the template the rest follow.

Semantics still need a look before I call this a pure rename. I need to confirm that `contains` puts wildcards around the value the same way `like` effectively did for these text fields. If `like` expected the caller to add `%` and `contains` adds them itself, results would differ. The callers here pass the raw `ToString()` value, so `contains` doing the wrapping is probably right. I should also confirm that `equal_null` produces an IS NULL test on the `_ID` column, as `nullValue` did, and not an equality against a null parameter. The one-argument `Init` should behave like the old call with a null second argument. I still need to check what that second parameter controlled.

Edge cases stay as they are. An empty text value still goes through `equal` with `string.Empty`, not `contains`, so blank means "empty string". A reference of either null or `Guid.Empty` still goes to the empty-reference branch. The `filterDataActive_` fallback to `FilterList[0]` before `Init` is untouched and still assumes the list has at least one preset. The other branches, such as the ones for non-empty references, need checking for any remaining old operand names elsewhere in the file.

A test should build the filter from a form state with Subject text, blank Notes, an empty BugCorrector and a chosen Component. It should assert that the group is AND. It should assert that Subject carries `contains` with the raw text and that Notes carries `equal` with an empty string. It should assert that `BugCorrector_ID` carries `equal_null` with a null value. Opening the form with a saved preset list should still select the active preset in the combo.